The ribbon panel code that builds the "Drawing Setup" and "Customization Template Manager" buttons uses numbered names like rRow6, rCBut7, rRow7 and rCBut8. These numbers say nothing about what each row or button is, so anyone reading or extending the panel has to trace through every assignment to work out which variable is the setup button and which is the template manager button. I want these locals to read clearly by purpose so the block is easier to maintain. The behaviour, labels, macros and styles must stay exactly as they are.

The block clears rPanSrc and then builds two rows, each holding one RibbonCommandButton. The first button is labelled "Drawing Setup", is wired to the macro m1 that runs SM_SETUP, and uses the LargeWithText style. The second is labelled "Customization Template Manager", is wired to m2 for SM_CTM, and uses SmallWithText. Both set an empty KeyTip and a tooltip title, and each button is added to its row. The locals are called rRow6, rCBut7, rRow7 and rCBut8. The numbering probably comes from a pattern used elsewhere, but here it conveys nothing. The number 7 even shows up on both a button and a row, which makes the pairing easy to misread.

My plan is a pure rename. The rows become setupRow and ctmRow, and the buttons become setupButton and ctmButton. The "ctm" abbreviation already appears in the macro command SM_CTM and in the ids Id_SMBCTM and Id_SMCTM, so it matches the existing vocabulary. I am not touching m1 and m2, the macro strings, the bitmap names, the button styles or the order of the calls.

I considered a larger refactor, such as a helper that builds a row and button from a macro and a style. The two blocks are nearly identical, which hints at that. But this request only asks for readability, and a helper would change the structure around the comments about large versus small style and about registering the panel source only after its rows are filled. The rename keeps the change small and easy to review. I am also leaving the existing typo "setip" in m1's help string alone, because it is text users see and not a variable name.

The main risk is missing an occurrence. Every use of the old names has to change, including the constructor arguments, where each button is given its own row. After the rename, a later reference to rRow6 or rCBut8 would fail to compile. I still need to check that nothing further down the method uses the old names, and that the new names do not clash with other locals in the same scope. There is no behaviour to test. A successful build, plus a quick look that the panel still shows a large Drawing Setup button above a small Customization Template Manager button, is enough.